In this room's setup the cupboard at the end of the room sits in a variable named `backWindow`, which is misleading. Anyone reading it would expect a window, not the cupboard that starts out holding the mixing bowl. The name should say what the object is, with no change in behaviour.

The room construction creates a `Cupboard` and positions it at `StartX` plus 85 pixel-scale units, with its Y set to `FloorMid` minus its height. It then adds it to the room and gives it a `MixingBowl` through `AddItem` with `true`. The local holding it is called `backWindow`, probably left over from copying an earlier block. The comments already call it the cupboard, so the code and the comments disagree. I'll rename the local to `cupboard` everywhere it is used. That is the declaration, the X and Y assignments, the `AddObject` call and the `AddItem` call.

It is a purely local rename. Nothing outside the method can see the variable, so no other code needs to change, and position, height handling and the starting item stay exactly as they are. I'm doing the same kind of cleanup elsewhere: `switchB` becomes `doorSwitch` in the garage, and `_Color` becomes `color` for the backing field. No new test is needed beyond confirming the room still builds with the cupboard in the same place holding the bowl.